In the FXV unit tool settings, channel 4's low-voltage and E/I limit values are mapped one address too high. Channels 1–3 follow the per-channel pattern, but channel 4 is shifted by one. As a result, reading or writing those four limits on channel 4 touches the wrong buffer locations. Channel 4 should line up with the other channels.

Right now the four paired limit arrays, LowVoltULimit, LowVoltLLimit, EIUpperLimit and EILowerLimit, give channels 1–3 consecutive numbers in blocks of 200: 591/791/991, then 592, 593, 594. Channel 4 jumps to 1192–1195 instead of continuing at 1191–1194. The neighbouring arrays keep the same 200 step all the way to channel 4, for example AlarmVal4 at 437–1037 and SensorComp at 550–1150. So channel 4's limits look like an off-by-one slip. With that error, the channel 4 upper low-voltage limit sits where its lower limit belongs, and EILowerLimit points one past the block the other channels use. I'm shifting all four channel 4 entries down by one so they read 1191, 1192, 1193, 1194. That keeps the upper-first pairing that the comment describes.

I'm correcting the table values rather than adding a per-channel offset, since every other channel is already correct as written. A test should check that, for each of these arrays, the entry for index i equals the channel 1 value plus 200·i. It should also check that the upper and lower entries of each pair are adjacent, upper first. Any other tables for related unit types that copy this layout probably deserve a look for the same slip.